Purchase and sales invoices, credit notes and journal entries can be saved even when a row's accrual period is missing or inconsistent, or its leasing contract is invalid. Those errors then reach accounting unnoticed. Before the client adds or updates such a document, each relevant row should be checked. The first failing row should be reported on the status bar and the save refused. The add-on's shared plumbing must support these checks cleanly.

The new checks hook the client's form data events on the invoice, credit note and journal entry forms. They need a few things from the shared AddOn class. Today there is no single place holding the add-on's prefix, which its form types, menus and fields (the U_BRABENEX_ columns) all start with. I'll expose it as a public constant so callers stop repeating the literal. StatusBarMsg also demands a text argument. I'll make Text optional with an empty default, keeping the existing Seconds and Type defaults, so a call with no message still goes through sboApp.StatusBar.SetText.

For event filtering there are AddEventFilter(eventType) and, judging by how I want to delegate, an overload taking a form type. Callers naturally want to say "this event on this item of this form". The UI API's EventFilters only work at form-type granularity, so an item's events arrive with its form's. I won't attempt item-level filtering. Instead I'll add an overload that takes itemUID and simply forwards to the form-type overload, documenting that the item is ignored. That keeps call sites expressive without pretending to a finer filter than the client has.

The forwarding overload must not register duplicate filters. That depends on the existing duplicate check (bFound) in the form-type path, which I should still read to confirm. The registration of the data-add and data-update filters for forms 141, 181, 133, 179 and 392 still needs a look. Tests should pin down three things: the item overload yields exactly the same filters as the form-type call, repeated calls add nothing, and StatusBarMsg works with no arguments.